The generated typed DataReader wrappers for our message and service types, such as the nav_msgs and turtlesim readers, pass a bare -1 as the maximum sample count in every convenience overload of Read, Take and their instance and condition variants. Nothing in the code says what that -1 means. A reader has to know the DDS convention to see that it means "no limit". Anyone who changes the limit type or its sentinel value would have to hunt down every one of these literals. These overloads should state their intent plainly and use the library's named "unlimited" value throughout.

Each typed reader wrapper exposes short overloads that let a caller skip the maximum-samples argument. Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition all forward to a fuller overload or to the base class and hard-code -1 in that slot. In the nav_msgs reader the calls go to base.Read, base.Take and similar. In the turtlesim service readers they go through this.Read or an unqualified Read. The shapes differ, but the magic number is the same.

The problem is readability and maintenance, not behaviour. -1 is the DDS sentinel for "no limit", but nothing at the call sites says so. The DDS API probably already has a named value for it, Length.Unlimited, which I take to be the same integer the base methods expect. I will pass that everywhere. I could instead add a private constant in each wrapper class. That would multiply definitions across every generated reader and could drift from the library's own meaning, so the shared name is the better choice. Since these readers are generated, the same change has to land in every reader file, the other turtlesim service readers and whatever further generated types exist. If a generator template produces them, that template probably needs the same edit, or the literal will come back on the next regeneration. That still needs a look.

One edge case deserves care. Length.Unlimited must resolve in each file's namespace, whether that is nav_msgs.msg.dds_ or turtlesim.srv.dds_. It must also have the type the maxSamples parameter expects. If it were a different integer type or a wrapper, overload resolution could pick a different method, or the build could fail. I need to confirm that the existing using directives bring it into scope and that its value equals -1. Otherwise the "unlimited" semantics would silently change. I leave the sample, view and instance state arguments, and the pass-through of instanceHandle and readCondition, exactly as they are.

Because behaviour should not change, a test should pin down the equivalence. Write more samples than any small limit to a topic, then call the short Read and Take overloads and check that every available sample comes back. Do the same for the instance and condition variants. A simple check that Length.Unlimited equals -1 would also guard the assumption the whole change rests on.